Several test classes each carry their own copy of the code that rewrites the test process's appSettings (the central connection string plus extra keys) and reloads ServicioConfig. The duplicates drift and clutter the tests. Tests should get one shared way to configure the service settings against the test MariaDB.

Today one test class has a private Configurar that opens the exe configuration, adds ServidorImportador.ConnectionString pointing at Entorno.CadenaCentral plus a fresh temp LogDirectory, saves, refreshes appSettings and calls ServicioConfig.Load. The EntornoPre test repeats the same dance inline with a tuple array for ConnectionStringPre and PuertoPre. The same remove/add/save/refresh/load sequence is written twice, in two different styles. Entorno already holds CadenaCentral and the other connection helpers, so a public static Configurar taking alternating key/value strings belongs there. The log directory and ImportadorLogger.Configure stay with the caller that needs them, because not every test wants a new log folder. The connection string is appended last, so it always points at the test database even if a caller passes that key.

Because each key is removed before it is added, repeated calls within one run overwrite the values. An odd-length argument list would index past the end, but every caller passes pairs. Afterward, both test classes no longer need System.Configuration. They should behave as before: the PRE test still sees PuertoPre 3399 with an empty ConnectionStringPre.